The pledge report for a client counts closure (910/911) and invocation (916/917) rows against a pledge order as soon as they exist. That includes rows the pledgee has not yet accepted, where the acceptance flag is still empty. The report's closed, invoked and current quantities then show a pledge as released or invoked before the pledgee has agreed to it. Only closures and invocations the pledgee has actually accepted should reduce the pledged quantity. The report would then match what the pledgee has confirmed.

The Orders query picks the creation rows of PledgeInstruction (908/909) that are not rejected. A lateral subquery sums the closure and invocation rows for the same firm and instruction reference up to @p2. That subquery filters with COALESCE(Y.CACCEPTED_REJECTED, 'A') <> 'R', so a NULL acceptance counts the same as 'A'. A closure or invocation that is still pending therefore moves quantity into CLOSEDQTY or INVQTY, takes it out of CURRQTY, and can set DLASTCLOSURE. From the pledgee's side nothing has happened yet.

The fix is to require Y.CACCEPTED_REJECTED = 'A' for the 910/911/916/917 rows. NULLs and 'R' both drop out, since an equality test never matches NULL. I keep the looser COALESCE test on the 908/909 creation rows on purpose. A pledge that is only verified and not yet confirmed still holds the pledgor's shares: the remat test treats an accepted 908 as blocking, and pending ones probably block as well. Only the follow-up events need the pledgee's acceptance. The CSTATUS and date filters stay as they are. I also reword the comment above the query to say "accepted by the pledgee".

The confirmation routine now refuses to accept or reject a 908 while a 910 or 916 row on the same reference is not rejected, so the two rules fit together. Any other report or holding calculation that copies the old COALESCE-to-'A' pattern for closures probably needs the same look. A test should cover a 908 accepted for, say, 100, and a 910 for part of it in three states: NULL, 'A' and 'R'. CLOSEDQTY should reflect the closure only when it is 'A', and DLASTCLOSURE should stay NULL otherwise. A matching case should do the same for an invocation.